The build prints warnings about unused local variables: spawn and pooled-object results assigned to locals that are never read, and some leftover computed values. We want these warnings gone, to keep compiler output clean and real problems visible, with gameplay behaving exactly as before.

In Tong, the spawn method instantiates Spider1, Spider2 and Spider3 at the barrel, at +1 on x, and at +0.5 on x and z. Each result is cast with "as GameObject" and stored in s1, s2 and s3, and none of them is used afterwards. The compiler flags each one as assigned but never used. I will keep the Instantiate calls with the same prefabs, positions and rotation and simply drop the assignments and casts. The calls are made for their side effect, so nothing downstream depends on the references. Setting IsGenerate to true before the spawns stays as it is.

The same pattern appears across the project. BulletPool.Get results are stored in go, pGo, gold or hitgo without being read, in Boss, Monster, Spider, Bullet, Dart, Arrow, RandomGift and BombWood, and Boss stores the Instantiate result in qiu. There are also dead locals, angle in Dart and targetPosition in Bullet and xiaogenbanJiguang, whose computations have no side effects, so removing them is safe. There is no logic to test. A check that the project compiles without these warnings, and that the barrel still spawns three spiders at the same spots, is enough.